The loop list in the Formcolor window shows each loop's control mode as a fixed English word. The rest of the interface follows the user's chosen language, so the three common modes (off, automatic, manual) should appear in that language too. The other, more specialised modes can stay as their current short codes.

Right now the mode column is filled straight from the shared ModeNames array. If ControlMode falls between 0 and UBound(ModeNames), the raw string is shown ("OFF", "AUTO", "MANUAL" and so on). Anything outside that range is shown as the number. Nothing passes through the translation lookup, so a non-English user sees English for the modes they meet most. The project already resolves language-specific text through RM.Rs using a key. The least disruptive fix is to make the first three entries of ModeNames serve as those keys and to route only indices 0 to 2 through RM.Rs. The remaining entries are terse technical codes (FOAM, O2 ENRH, NOASPG and similar) that probably have no translations, so they keep being shown as they are. To match the key I expect the resource uses, I'm renaming "MANUAL" to "MAN", and I'll leave a comment saying these three are lookup keys.

The out-of-range fallback to CStr(iMode) stays as it is. I still need to confirm that RM.Rs has entries for "OFF", "AUTO" and "MAN" in every language, and I should check whether anything else reads ModeNames expecting "MANUAL". A test should confirm that modes 0 to 2 show the translated text, mode 3 onward shows the raw code, and a negative or too-large value shows the number.